Several identifiers in the player command and control code are misspelled. Examples include "Shoting" in the public air-shot and ball-control-and-shot methods, "Dribling", "Trun", "Jupm", "Heigth", and "lasthadow"/"las" in the shadow-position fields. These typos make the code harder to search, read and call correctly. The names should be corrected across the project with no change in gameplay behaviour.

In this class, PlayerCommands exposes RandomAirShoting. That method forwards to AirBall with a fixed 40f. It also calls own.CheckBallControlAndShoting(true) in the one-touch shot path. Both are public names used from other classes. The UI controllers call cmd.RandomAirShoting, and a test-style Player1 script calls CheckBallControlAndShoting. A rename here therefore has to happen in every caller at once, or the build breaks. I'm doing a plain rename rather than adding correctly spelled wrappers and keeping the old names as deprecated aliases. The misspelled names add nothing, and the callers can be updated in the same change. The other typos are in the same batch: GetDriblingPoint, isTrunAnimPlaying, isGKJupm, _minFootHeigth, _lasthadowPosition and _lasLFootShadowPosition.

No logic should move. Only the identifiers change, and the doc comment that mentions _minFootHeigth changes with them. isGKJupm is a field on the ballControl object, so its declaration has to be renamed too. Any scene or prefab serialization of renamed public fields probably needs a check. There is nothing new to test beyond the project compiling. A search for the old spellings should come back empty. One-touch shots and air shots should behave exactly as before.